When a circular is downloaded again into a folder that already holds a longer file of the same name, the saved file keeps trailing bytes from the old copy and is corrupt. The download should leave exactly the stored document on disk, whatever was there before.

getCirculardownload opens its target with FileMode.OpenOrCreate and writes the PDF_FILE_SOURCE bytes from the start. OpenOrCreate does not truncate, so when the file already exists and is longer than the new blob, the old tail survives past the written bytes. The same OpenOrCreate-then-write pattern appears in the pdf_document_file download and in the FILEBYTE trading call report download, so those share the fault. Switching to FileMode.Create truncates an existing file or creates a new one. That is simpler than calling SetLength after writing, or deleting the file first, and it keeps the rest of each method as it is.

The test should put a longer blob in customized_circular and download it into a fresh folder. Then it should replace pdf_file_source with two bytes and download again under the same name. It should assert that the file holds exactly 0x01 0x02, with nothing left over from the first write.